The HI-PRO test class checks nested transaction locking by feeding the lock coordinator a counting fake lock. But the port lock that transactions take belongs to the connection itself, and that connection cannot be opened under Mono. The fake-lock test therefore pins behaviour that does not match real use. The tests should cover only what actually runs without a connection, and say plainly why transaction locking is left out.

Today HiProTests has a private CountingLock that implements IHiProLock. A test builds a HiProLockCoordinator around it, calls Increment, then Dispose twice. It asserts that the first Dispose does not unlock, the second unlocks once, IsDisposed flips, and a null lock throws. That test checks the coordinator in isolation, with a lock injected from outside. In practice the lock a transaction takes is the connection's own. The connection reads HiPro.ini through kernel32's GetPrivateProfileString, which Mono lacks, so the real path cannot be exercised here. The test gives a false sense of coverage and ties the suite to a standalone construction that real callers probably never use.

I'll delete the fake lock class and the nested-transaction test. I won't try to open a connection or add another substitute. I'll extend the class summary to say that the port lock transactions take is the connection's own, which explains why transaction locking is absent. With Exception gone, nothing needs System, so that using goes too. The port-detection test that finds no HI-PRO stays as it is. No other file needs to change for this.